When a vehicle reaches the end of its waypoints, its retreat-success handling fires on every frame during the one-second wait before the object is destroyed. It should fire exactly once per vehicle, so any retreat bookkeeping is counted only once.

In VehicleMoveAgent, once _currentMoveIndex is at or past _wayPoints.Length, the update branch calls GetComponent<Vehicle>().OnRetreatSuccess(), disables the animators and schedules Destroy(this.gameObject, 1). Because destruction is delayed by a second and nothing stops the component, the same branch runs again each frame until the object is gone. OnRetreatSuccess is therefore called many times. The existing comment even says so. Whatever that handler does, probably scoring or counting retreats, gets repeated.

The simplest fix is to set this.enabled = false right after scheduling the destroy, so Unity stops calling the update method. I keep the one-second delay instead of destroying immediately, since the delay is probably there on purpose. A guard flag would also work. Disabling fits better because nothing else in this component needs to run after arrival. I still need to check that nothing else re-enables the component or depends on it running during that second. I also update the comment. A test should drive a vehicle past its last waypoint and assert that OnRetreatSuccess is invoked exactly once before destruction.